The gesture script that solves course 1 easy 1 (two domino drags and a wait for the clear) is copied verbatim into several test classes. If that stage's layout or touch coordinates ever change, every copy breaks and needs the same fix. The solve should live in one shared place instead.

In HomeTests the string of inputs "touch -1.6 -3.5", "drag 0 0", "release", "touch -1.6 -3.5", "drag 0 1", "release", "wait 3" appears twice: once after PlayFirstStage in the boot flow, and again when the tutorial test replays Easy1. GardenTests.ClearFirstStage carries the same sequence, with its follow-up taps chained onto the same Run call. These copies drift easily. PlayFirstStage already sits in TestKit, so the solve belongs beside it as a protected helper, SolveFirstStage, with a summary saying it places a domino on each row and waits for the clear.

I keep the helper limited to solving and waiting, and leave out the Next/NextStage taps. HomeTests inspects the Clear screen right after solving: it checks the "+10" coin label and App.Coins equal to 1020. GardenTests therefore makes a separate Run call for its taps. The sequence of inputs does not change, so the existing assertions should still pass and show that nothing changed.